Blocks in the divide-block game need to be paintable: pressing a block, or dragging over it with the button held, should colour it in the current colour and add it to that colour's group. Starting a new question must also cleanly replace the previous problem.

The new block component reaches the controller through DivideSameController.Instance. It then writes to selectingBlocks and reads colors at currentColorNum. Nothing in this file assigns Instance yet, so every block press would probably fail on a null reference. I assign it in an Awake method. Awake runs before any pointer event can reach a block, so it is early enough. If two controllers ever exist at once, the later one wins; I will leave that alone for now. The existing static declaration of Instance still needs a look.

StartGame has a naming problem. It calls Destroy(problem) and then declares a local GameObject also called problem for the loaded prefab. The comment claims the call still hits the field, but in C# the local's scope is the whole block. That means the call refers to the local before it is declared, which should not compile. Writing this.problem in the Destroy call would also work. I prefer renaming the local to problemPrefab, because it removes the shadowing altogether and lets me drop the misleading comment. Instantiate then uses the prefab, and the clone goes into the field. A test should check two things. Loading a second question should destroy the first problem instance. Pressing a block should tint it and add it to the current colour's group exactly once.